Firmware updates push a final chunk that is always the full 1024 bytes, padded with leftover bytes from the previous chunk instead of just the remaining data. Devices can receive garbage past the real image end. The last chunk should carry only the firmware bytes that remain.

Right now a single firmwareChunk array of chunkLength (1024) bytes is allocated once and reused for every chunk. Each iteration computes pos as chunkIndex * chunkLength and l as the smaller of chunkLength and dataLength minus pos, then copies l bytes from m into the front of that buffer. When the image size is not a multiple of 1024, the final chunk overwrites only its first l bytes. The tail still holds data from the chunk before it, and the full-length buffer goes out. The existing comment even says this.

The smallest fix is to allocate a fresh array of length l right before the Buffer.BlockCopy. Then whatever sends firmwareChunk sees the real length, probably without the sending code needing changes, though I still need to check that nothing downstream assumes exactly 1024 bytes. I could instead slice or copy only the last chunk, but a per-chunk allocation keeps the loop uniform, and 1 KB allocations are cheap. The initial allocation can stay for now. The comment needs updating. A test should cover an image whose size is not a multiple of 1024 and check that the last chunk's length and contents match exactly, plus an exact multiple to confirm every chunk stays 1024.